Every call into the event and page managers has to cast its enum ID to int, as in `(int)EventID.OnGetLianTongPackageStatus` or `(int)UIPageIDs.PID_METERIAL_PATH_FIND`. The cast is noise repeated across many pages and data classes, and it is easy to get wrong. Callers should be able to pass `EventID`, `GameEventIDs` and `UIPageIDs` values directly when they add or remove listeners, dispatch a `CoreEvent`, or open a page.

Today UIXiaoWoPage registers OnGetPackageInfo and OnGetBuyPackageSuccess in InitializePage and removes them on dispose. Both calls pass `(int)EventID...`, and OnBtnBack builds `new CoreEvent((int)EventID.UIBackToSecondPage, 0)`. The same pattern appears in UIFellowRelationPage, FightTeamData and ShopData, with GameEventIDs and UIPageIDs as well. The cause is that EventMgr, CoreEvent and UIManager.OpenPage take an int. I want those APIs to accept the enum types directly, probably through overloads that cast internally. That way the call sites become `EventMgr.Instance.AddEventListener(EventID.X, handler)`, and existing int callers keep compiling. `(int)CoreEvent.EventEnum.EET_OnRequestFightRefresh` stays cast for now, so any int overloads have to remain.

Converting to int inside the overload must give the same key the explicit cast gave today. Otherwise listeners registered with the enum would not match dispatches still using int. The next thing to check is whether EventID, GameEventIDs and EventEnum share a numeric range. If they do, enum-typed overloads hide a collision that already exists rather than cause one. This is a mechanical sweep, so I update every caller in this file the same way. A test should show that a listener added with the enum receives an event dispatched with the matching int, and the reverse. It should also show that removing a listener with the enum actually unregisters it.